The accordion-style list code uses the local name `recttransform` in three places for a copy of the items holder's anchored position. The name is misleading: it holds a Vector2 position, not a RectTransform, and it names neither the holder nor the position. Anyone reading the scroll-adjustment logic has to stop and work out what it is. The three blocks need a clear, accurate name, with no change in behaviour, so the scrolling code is easier to follow and maintain.

There are three places that adjust `_itemsHolder.anchoredPosition`, and each goes through a local called `recttransform`. Two are in the expand/collapse branch. When the last item folds, the holder's y is reduced by that item's description height, clamped at zero with `Mathf.Max`. When a new item expands below a previously expanded one, y is reduced by the earlier item's description height, with the same clamp. The third place is at the end of the fold-all path, where y is set to 0 to reset the scroll to the top.

In all three the variable is a Vector2 copied from `anchoredPosition`. It is a struct copy, so it is changed and then written back. Calling it `recttransform` suggests it is the transform itself and hides that write-back pattern. I'm renaming it to `holderPosition`, which says both what it belongs to and what it is.

This is a rename only. Each block still reads the position, applies the same subtraction and clamp (or the zero assignment), and assigns it back. The declarations sit in separate scopes: two inside nested `if` blocks, and one after the loop. The same name can be reused in each, as it is now, as long as no new enclosing declaration clashes. It is worth a quick compile check for that.

No test needs to change. If anything, checking that expanding, collapsing the last item, and folding all still give the same holder y values would confirm the behaviour is unchanged.